When an inserted list's column header setting is switched on or off and the range is redrawn, the rows come out one place out of line. Old rows are matched to the wrong new rows, so cells are overwritten or left stale. Turning headers on or off should redraw the list cleanly, with every record on its own row.

Today the existing range is read into `tmp` with `hadHeaders`, so its rows follow the old layout. The merge, however, works with row indexes in the new layout. When `showColumnHeaders` differs from `hadHeaders`, every index is off by one. If headers are newly shown, the first old data row sits where the new header row goes. If headers are dropped, the old header row is skipped, so every data row moves up one.

I want to read the range in the new layout instead of adjusting indexes inside the merge. Reading with `hadHeaders OrElse showColumnHeaders` treats the first row as a header when headers are being added. That old first row then drops out of `tmp`, and the merge inserts it again. When headers go away, I insert an empty row at index 0 so the old header row appears as an empty row, which the merge deletes. Both calls to `FillDataTableFromRange` need this, including the one that tracks `nonListItemRowIndexes`. Whether those indexes still line up after the inserted row needs a look. Tests should toggle headers both ways and check that each cell holds the right value.